The analytics sub-event names used by the new-document format picker are inconsistent with the rest of the app's analytics vocabulary. Digital presets such as wide screen, HD screen, 4K and 8K, and print presets such as small postcard, large postcard and A4, still report long snake_case identifiers of the event_tap_set_up_... form. Meanwhile other screens, such as the space toolbar sort order and the format picker's units, orientation and height, are moving to short PascalCase names. The format picker preset taps should report under the renamed sub-events so that dashboards group them consistently.

Right now the format picker handler walks a chain of nameLocalizationKey.Equals checks. For each preset key it assigns a matching AnalyticsSubEventType member. For the digital wide-screen, HD, 4K and 8K presets, and for the print small postcard, large postcard and A4 presets, those members are the old snake_case ones, such as event_tap_set_up_digital_doc_format_four_k. The enum is being renamed across the project. The sort order button now uses SortOrder, the units change uses FormatsUnit, orientation uses FormatsOrientation and custom height uses FormatsHeight. So these old member names have to be updated here too, or the code will stop compiling once the old members are gone.

The mapping is mostly one to one. The wide-screen key is the one I want to stay careful about: it maps to DigitalStandardHD, and the HD-screen key maps to DigitalFullHD. That pairing follows the naming convention in the renamed enum, and I must not swap them. Otherwise wide-screen taps would land in the Full HD bucket. The 4K, 8K, postcard and A4 cases carry over directly as Digital4K, Digital8K, PrintSmallPostcard, PrintLargePostcard and PrintA4.

I am only renaming the members. I am not restructuring the if/else chain into a dictionary, even though the repetitive structure suggests one. Keeping the control flow identical keeps this change low-risk and easy to review. Branches I am not touching here, such as web illustration, comic book and tabloid, still need a look. Any old-style names they use must be moved onto the renamed members too. Any other file still referencing the old member names also has to be updated, or the build will fail.

A test should pin down that each localization key yields the expected sub-event. The wide-screen versus HD distinction matters most. The test should also check that the event type, subcategory and workflow passed alongside the sub-event are unchanged.